When a Lambda handler runs past its time minus the timeout margin, the agent reports the invocation as timed out while the handler is still running. When the handler later returns or throws, the normal after-invocation or exception path reports the same invocation a second time. The collector then holds two invocation records for one call, and only one of them is marked as timed out. Each invocation, timed out or not, should reach the collector exactly once. Separately, every send builds a fresh HTTP client. Repeated sends should reuse one client as long as the collector address and API key stay the same.

`OnAfterInvocation` and `OnException` both walk the plugins in reverse and then send whatever the execution context holds. Neither checks whether the timeout task has already reported this invocation. A handler that sleeps past the timeout and then returns normally therefore gets reported twice: once as timed out and once as a normal completion. The fix is to return early from both hooks when `InvocationSupport.Timeout` is set. That seems to be the flag the timeout path raises, though I still need to confirm it is set before that report goes out and cleared when the next invocation starts. Checking at the top of the hooks means the plugins are also skipped, so no post-invocation tags leak in after the report has already gone.

The send method builds a new `RenmelorRestClient` each time, and with it a new `HttpClient`. That is wasteful on a warm container. I'll keep one client in static state and rebuild it only when the API key or the base URL changes. Both really do change at runtime: the tests swap `config.ReportRestBaseUrl` between sends to point at a recorder and then at a dead port, and the API key changes per test invocation. A client cached without those checks would send to the wrong collector or under the wrong key. Comparing against `restClient.BaseUrl` requires the client to expose its base address as a `Uri`. I need to confirm that property exists, or add it.

Tests should pin down that a slow handler past the margin produces a single invocation item marked timed out, and that this item is visible while the handler still runs. A fast handler should produce a single item that is not timed out. Sends that alternate collector URLs should each land at the address configured at the time of the send.